Generating rooster and invoer feature classes, clipping variants, and several processing steps fail or misbehave when a geodatabase is stored in a folder whose path has spaces or other special characters. The paths handed to the geoprocessing tools come out URL-encoded, for example with %20 in place of a space, and with forward slashes, so the tools cannot find the data. The log messages show the same mangled paths. Everywhere a dataset or geodatabase path is taken from ArcGIS, it should be the ordinary Windows file-system path, so that users can keep their data wherever they like.

Throughout this class, and in the other logic and processing classes, a dataset's location is read with GetPath(), which returns a Uri, and the string is then taken from its AbsolutePath. That string is used in several ways. It goes into log messages. It is glued together with @"\" and a feature class name, as in frictionsFullName and roosPointsInterpolatedPath. It is joined with Path.Join. And it is passed straight to GeoTools and GeoProcessor calls such as AddZInformation, RenameField, CalculateField, SurfaceInterpolateShape, Dissolve and Append.

The cause is what AbsolutePath means on a file Uri. It is the escaped URI path, not a file-system path. Spaces and other reserved characters come back percent-encoded, and the separators are forward slashes. When a geodatabase sits under something like "My Projects", the tools receive a path containing "%20" that does not exist on disk. Concatenating @"\" onto it also leaves mixed separators. LocalPath is the Uri property meant for this case. It unescapes the characters and gives the operating system's form of the path, with backslashes on Windows. That is what the geoprocessing tools and Path.Join expect, and what a user wants to read in the log.

I also considered wrapping AbsolutePath in Uri.UnescapeDataString, or adding a small extension helper that converts a Uri to a path. Unescaping fixes the spaces but keeps the forward slashes, and it probably still mishandles network locations, because AbsolutePath drops the host part of a UNC path while LocalPath keeps it as \\server\share. A helper would only restate LocalPath under a new name. The simplest consistent fix is to use LocalPath at every call site, so I am not introducing anything new.

This cannot stay local to one method. Every GetPath().AbsolutePath in the solution has to change together: the clipping logic that builds tempClipFeaturePath and passes raster paths to ClipRasterWithFeature, the processing code that builds terrainPath and the per-definition paths for DefineProjection, the Select and Append wrappers, and the export code that stores _clippingFcPath and calls Dissolve. If any of them is missed, the same failure will show up again in just one workflow. I will search the whole project for AbsolutePath on Uri results and check each hit. Paths that already come from Path.Combine or Path.Join on plain strings, such as _workingPath or baselineGdbFullPath, are not affected.

Some edge cases are worth thinking through. Concatenating with @"\" now produces consistent backslashes, so it behaves the same as before for paths without special characters, apart from the separator. A '#' or '%' in a folder name should round-trip correctly through LocalPath, though I want to check that GetPath() escapes such names properly in the first place. If a workspace is ever a non-file location, for example an in-memory or enterprise database, LocalPath may not be meaningful, so any such call site needs a look. Nothing changes about the "memory" paths built with Path.Join, because they do not go through GetPath().

A test should create or open a file geodatabase inside a directory whose name contains a space, and ideally a non-ASCII character as well. It should then run one of the steps that passes a GetPath() result to a tool, for example the Z-information step or the Select-by-name helper, and assert that the call succeeds. A more direct check asserts that the path string handed on contains the literal space and backslashes, with no "%20" and no forward slashes. If a UNC share is available, a second case should confirm that the server name is kept in the path.